Deleting a party whose relationships include parties of a different type than the grid manages crashes, because every related party is assumed to be this grid's type. Related parties of other types should be skipped. Also, clearing the start date should reset the from-date filter so no stale value remains.

When a party is deleted, the handler unselects it, drops it from `_selection`, and then loops over every `RelatedParty` from `party.Relationships`, casting each to `T`. A relationship can point to a party of another kind, and then the `(T)item` cast throws. The old comment even says each one "is cast to this manager's party type", which does not hold for mixed relationships. Filtering the sequence with `OfType<T>()` keeps only the parties this grid can hold. Any others are probably not in this grid's list anyway, so skipping them loses nothing. It also leaves the cast inside the loop safe. A test should delete a party that has related parties of both the matching type and a different type. It should check that there is no exception and that only the matching ones are unselected and removed.

In the date handling, the else branch shows a message and disables `EndDatebarEditItem` when no start date is chosen. It does not clear `FromDate`, so an earlier start date can probably stay in effect. Setting `FromDate` to `DateTime.MinValue` there resets it to the same "unset" value. I still need to check how `FromDate` is read elsewhere.